Re-importing a GLB model whose source file already sits in the project's assets folder fails or loses data. The cleanup of the previous import's numbered companion files deletes the very buffers and textures the import is about to read. Re-importing from inside the assets folder should work like importing from anywhere else.

Before building `ImportedFiles`, the import always calls `Clean(p, assetId)`. This removes the numbered companions of the previous import so that a re-import with fewer buffers or textures leaves nothing stale. External references are then resolved against `baseDir`, the source file's own directory. When that directory is the assets folder `Dir(p)`, the files `Clean` just deleted are probably the same files the model points to. The import then reads missing buffers or textures.

I'll skip the cleanup when the source's directory, compared as full paths and case-insensitively, equals the assets folder. I considered copying the companions to a temp folder first, or reading everything into memory before cleaning. Both are more involved for a case that is really a re-read in place. The trade-off is that stale extra companions can remain in that case. Paths with trailing separators or symlinks may not compare equal, so that still needs a look.

A test should re-import a GLB with external buffers directly from the assets folder and confirm the import succeeds. A second test should import from elsewhere and confirm stale companions are still removed.